When the ToadWorld engine is selected, searching for text that contains characters like "&", "#" or spaces builds a broken address. The search text gets pasted into the query string as-is, so the host receives a truncated or wrong query. Search terms should be encoded so that the full text reaches ToadWorld.

In the ToadWorld branch of the search handler, I switch the tab to LabModules.Community and then build the address with lUrl.Replace(lKeyWord, SearchContent). That inserts the raw text. A "&" starts a new query parameter, a "#" starts a fragment, and spaces are not valid in a URL. So a query like "a&b #c" reaches the host as just "a". The fix is to encode the search text before it replaces the keyword. WebUtility.UrlEncode from System.Net fits this: it needs no extra assembly reference, it encodes "&" as %26 and "#" as %23, and it turns spaces into "+", which works in a query string. I leave the other engines alone. The Google and WebHelpSearch branches probably build their addresses differently, and they still need a look.

For tests, the existing theory fixes the search content at "sql". I'll make the content a parameter. I'll keep "sql" for the current cases and add a ToadWorld case with "a&b #c" that expects Query=a%26b+%23c. That proves plain text is unchanged and the special characters get encoded.